Add a test for buying an advertised consumable with diamonds. Today the tests cover the consumable advertising view only through the video-offer path. When a player with enough diamonds taps Buy, the view should show the right price and icon. It should charge the price, apply the consumable right away, close itself so the level is on top again, and log the offer to analytics. Without a test this path can break silently.

The existing tests already load a level, start analytics with a recording plugin, and check the video-offer path, including the log entry for Video_OfferedForConsumables. The diamond purchase path on the same view has no test. I want one test that covers the player-facing result from start to finish. It starts the game run and attaches a RecordingPlugin to capture log lines. It loads level (0, 0, 1) and runs two frames so the level controller and AimListener exist. Then it sets the Diamonds balance to exactly 10 by adding the difference. That keeps the check independent of whatever starting balance the save data holds.

I push the view with a CompleteProjectileTrajectory datapack and assert the price text reads "5" and the art sprite matches the ConsumableAdvertisingIcon value. This catches mismatches between datapack and display. After tapping BuyButton, the balance should be 5. The AimListener TrajectoryTime should be 3, which probably depends on how the consumable is configured and is worth confirming. The top layer should be "Level", showing the view closed. The log check stays loose, matching any "test:" entry that mentions Trajectory and True, so it does not depend on the exact event name. An insufficient-diamonds case would also be worth a test, but this one pins down the success path.